The RAPI wrapper for talking to a Windows CE / Pocket PC device misbehaves in three ways. When no device is docked, the connect step returns success right away, so the send, receive and file-info operations go ahead against a device that is not there instead of failing fast with the "not connected" code. File names close to the platform's maximum path length get cut short in the find-data structure. The file-search cleanup also releases the same search handle twice. The wanted outcome is reliable connection detection, correct long file names, and clean handle release.

Right now the three entry points that open a RAPI session only check the HRESULT from CeRapiInitEx. That call is asynchronous. S_OK means the request was accepted, not that a device answered. The real result is signalled through the event handle in rapiInit.heRapiInit. So with no device docked, we go on and make RAPI calls that hang or fail in odd ways, instead of returning RAPIW_PDA_NO_CONNECT or the matching failure path. I want each init check to also wait on that event with WaitForSingleObjectEx. I'll use a 5000 ms bound and an alertable wait, and treat anything other than WAIT_OBJECT_0 as failure. That takes the existing branch, which calls CeRapiUninit and returns. I'm folding it into the same condition rather than adding a separate branch so the cleanup stays identical. I still need to confirm that WaitForSingleObjectEx and WAIT_OBJECT_0 are declared in this class, and that heRapiInit casts cleanly to IntPtr.

The find-data struct marshals sFileName as a 256-character ByValTStr. The native buffer is MAX_PATH, 260 characters. A size mismatch can truncate names and shift anything read after the struct when it is marshalled from pOut. It should be 260.

In the search cleanup, RetCode is the CeFindFirstFile handle. The code already closes it with CeFindClose and then calls CeCloseHandle on it again. That second close is wrong for a find handle, so I'll drop it.

Tests should cover three things. With no device attached, each operation returns its no-connect code within roughly the timeout. A long filename comes back intact. Repeated searches run without handle errors.